The institution and bank sync loops never stop when the server replies with a non-null result that has an error code and no data. They retry at once, with no wait, forever. A failure reply like that should end the sync instead, and a test should prove it.

Today the paging loop in SyncInst, and the matching bank loop, stops only on a short page. A null result or code "0007" logs a message, sleeps 3 s and retries the same page. Any other non-null result whose Data is null falls through with breakFlag still true. So a reply such as code "0001" with no data spins the loop at once with no wait, and the server may never say anything else. The fix is an else branch on each of those failure paths that logs the code and sets breakFlag to false. There are two such spots per loop, on the first-page path and the later-page path. I keep the 3 s retry for null and "0007", since those look transient.

The comment above the loop has to change, because it describes the old behaviour. The test stubs queryInst to return "0001" first and an empty page after that. It then asserts exactly one request. Under the current code a second request would come back empty and end the loop, so asked would be 2. That shows the test tells the two behaviours apart. A bank-side test would probably be worth adding too.